In HeroFubenProxy, once RemoveCmdListener has been called, a later AddCmdListener does nothing. The hero dungeon socket handlers therefore stay unregistered, and responses such as the hero dungeon model, reward and first-pass data are silently ignored. Removing and then adding listeners again should restore every handler, while repeated add calls still register each handler only once.

Right now AddCmdListener registers its handlers, starting with 6401u/OnGetHeroFubenModel, only when isAddListener is false, and it sets the flag. RemoveCmdListener unregisters every handler unconditionally, including 6412u, 6415u and 40684u, but it never resets the flag. Both the comment and the summary say this outright. So after one remove, the guard stays true forever and any re-add is a no-op. The cause is simply that the flag never goes back down. The simplest fix is for RemoveCmdListener to set isAddListener to false once it has unregistered everything.

I'm not guarding the remove with the flag. Unconditional removal is harmless and stays as it is. I also need to update the comment and the summary so they describe the new behaviour. A test should run add, remove, add and check that each command has exactly one handler. It should also check that add, add leaves no duplicate registrations. Whether any callers relied on the old one-shot behaviour probably still needs a look.